The tutorial test only covers a short talk-through of the test player's own park. It expects seven rows and moves on by tapping the talk bubble. The tutorial now has many more rows, each waiting on a real action: buying and placing dinos, hybrid breeding, visiting a neighbour and battling, training in a nest, and opening quests. It also saves progress one section at a time. I want a test that plays a brand-new player's park from the language popup to the end. It should check that every section reaches the server and that the next login does not restart the tutorial. Other tests must still run against the usual player afterwards.

Today `TutorialStepsForwardAndBackAndSavesItsStep` boots and taps any running tutorial to its end. It then resets the test player's saved step with `sGameDB.TutorialStep(0)` and asserts `m_nMaxStep` is 7. After that it mostly taps `SetInvokePopupTalkBtn`, checking the arrow, one step back from the incubator close, and `BUY_DINO` in `sGameDB.GetTutorialStep()`. That no longer matches a tutorial of 55 rows, most of which wait for a game action rather than a talk tap. The seven-row assertion is probably failing already. The test also checks the client's idea of the saved step, not what the server keeps, and it runs on the shared test park, so a partly played tutorial leaks into other tests.

I will drive a genuinely new player instead. I'll point `EngineHost.DataPath` at a fresh save with a `game.cfg` asking for the tutorial, clear the language so the language popup appears, and log in with an empty `GameCfg`. I'll assert that the park id differs from the test player's. A small login helper stops the net, hides popups, clears the view, sets the config, restarts and waits for `sGameDB.mydb.items` to be replaced. To see what the server holds, I'll read `iTutorialStep` from `Park`'s private static `parks` dictionary by reflection. That gives one hex digit per section, from 0x1 up to 0x111111. I prefer this to `sGameDB.GetTutorialStep()` because it proves the save actually reached the server.

To keep a 55-row walk readable I want two helpers. One taps the talk bubble until a given row, asserting the talk popup is up each time. The other asserts the starting row with no talk popup showing, runs one action, and asserts the row it lands on. Between them I'll wait on game state with `Booted.Until`: the loading popup closing, the hybrid slot count, the incubate item and time, being back home via `CheckVandMy`, and each saved section value.

Several rows don't move forward in the usual way. Closing the incubator at row 4 goes back to 3. At rows 5, 45 and 48 the card's OK advances nothing, so I'll tap it outside the row helper. The first hybrid result tap only opens a free slot after a confirm, so row 19 stays at 19 until the slot count is 1. The battle start stays at 33 and the result arrives later, so I'll wait up to 30 for row 34. The new-friend button sets `m_bNewFriend`, which a real new session wouldn't carry over, so I'll clear it before the final login.

Cleanup matters as much as the walk, because later tests share the booted game. In a `finally` I'll hide the tutorial popup, clear `m_bStart`, and restore `m_bNewFriend`, `InitLang` and `sLang`, re-running `init_Kor` if the language was Korean. I'll also restore `DataPath` and log back in with the original config. Last, I'll put back `syncdt`, `ltime` and `rtime` as captured before, since later tests time their timers against that clock.

The test should pin down several things. A new park starts with saved value 0 and the language popup. The first talk text is `tutorial_0`. Row 3's down arrow sits at its data position and becomes active. The left arrow is active at row 53 and gone when the quest button ends the tutorial. Each section's save reaches the server in order. After a fresh login, `IsStart()` is false and no talk popup shows.